Three problems come up when a project is opened in the design server. If the project's folder name happens to contain "bin" (for example a folder ending in "-robin"), the project's own bin folder is no longer treated as build output. It then shows up among the project's directories and its changes are reported. A project whose TargetFramework comes from Directory.Build.props should open normally. After switching a multi-targeted project to another framework, rendering should still see the design-time RADZEN symbol. Each of these should be covered by a test.

Today the ignore check in SolutionContext decides whether a path sits in obj, bin or .vs by comparing `path.IndexOf("bin")` with the position just past the project directory. IndexOf searches from the start of the path, so it stops at the first "bin" it finds. If the project folder's own name contains those letters, the match lands inside the folder name, the comparison fails, and the real bin folder is treated as ordinary content. I want to start the search at `projectPath.Length` for all three names. That is the smallest fix that keeps the existing position check. To pin it down, I'll change `OpenProjectListsItAndBuildsIt` to copy the sample and move it to a name ending in "-robin". The reopened listing's `directories` must not contain the sample's bin path. The existing watch assertion, which expects that only once.css is heard, then also guards against build output leaking into the change events from this folder.

The second case is a framework that is not written in the project file. For groups without a MAUI project, the framework grouping in SolutionContext calls `StartsWith("netstandard")` on every target it reads. A target it cannot read would probably come through as null and fail there. So I'll drop null entries alongside netstandard before sorting. The test strips `<TargetFramework>` from the copied csproj and puts it in a Directory.Build.props. It then asserts that opening returns a single project whose `filePath` is the csproj. I still need to look at where the null actually comes from.

The third case is changing the framework. OpenAsync gives each kept target parse options that carry the design-time symbol, plus analyzers. The framework-change path then starts over from the workspace's full solution. It removes the other targets of this one project but keeps everything else as the workspace had it. That loses the curated parse options, and other projects get back every target. I'll loop over every project in the solution. Each one keeps only the target recorded for it in `frameworkPerProject`. Targets that were already kept get their parse options and analyzer references back from the previous curated solution. The newly chosen target gets them the same way OpenAsync set them. I need to check that every project's FilePath has an entry in `frameworkPerProject` before indexing it.

The test turns the sample into net10.0;net10.0-windows, with EnableWindowsTargeting so it loads anywhere. It adds a Mode class whose constant exists only under `#if RADZEN`. It then asserts that the opened framework is net10.0-windows, since the targets sort descending as strings. After `/changeFramework` to net10.0, rendering a page that uses `Mode.Name` must succeed. The render call probably fails if the symbol is gone, so that call is the assertion.